The lighter accent shade from StyleHelper comes out wrong when the Windows 11 accent colour has bright channels. Brightening by half can overflow a byte and give an odd or dark colour. Any channel that would pass the maximum should stop at full brightness, so bright accents stay usable.

Today the getter copies Windows11Palette.Palette.AccentColor and multiplies each of R, G and B by 1.5, then casts the double result straight to byte. For any channel above 170 the product passes 255. Converting an out-of-range double to byte does not saturate, so the channel gets some value that has nothing to do with "brighter," and a light accent can turn into an odd or darker shade. The fix is to cap each product at 255 with Math.Min before the cast. I prefer that over a checked cast, which would throw, and over scaling all channels by a common factor, which would change the intended behaviour for ordinary accents.

The edge cases are small. 170 gives exactly 255. 0 stays 0. Fractional results still truncate as before, so 101 gives 151. Because Color is a struct, the palette's own accent stays unchanged, and I keep the comment saying so. A test should set an accent with channels around 200, 170 and 100 and expect 255, 255 and 150. It should also check that the palette accent is unmodified afterwards. Other users of this property probably need no change.